The core model namespace these function nodes depend on has been renamed from Core2 to ModelGraph. Erlang and the other generator and stream nodes still refer to Core2 for DataUnit and the related types, so they no longer build. They need to compile against the renamed namespace with their behaviour unchanged.

Each namespace opens with a using alias, Core2 = global::Core2. The Derivative and Gradient overrides take a Core2.DataUnit, and the stream evaluators also use Core2.ChangeArgs and Core2.Status.Value4. Once the namespace is called ModelGraph, global::Core2 no longer resolves, so every one of these files fails to compile. For the erlang node I rename the alias to ModelGraph and update both override signatures. The signatures must still match the base class, or the override keyword fails.

I could keep the alias named Core2 and point it at global::ModelGraph, which touches only one line per file. I'd rather rename the alias too, so the code uses the real namespace name and readers aren't misled. The other nodes need the same edit: exponential, random, capture count, the facility parameter helper and the stream evaluators. Files I haven't checked probably need it as well, so I'll search the whole project for the old name. Nothing about dispatch order or behaviour changes. A clean build, plus the existing derivative and gradient tests passing unchanged, is enough to pin this down.